Opening the Factor Foroosh settings page with a tab name builds a fresh page every time. It never reuses the page that is already cached, and depending on its name it may never be cached at all. Reopening the page therefore loses state and piles up extra controls. Also, cached pages that are not currently shown in the form's panel are never disposed when the form closes, so they leak. I want the named path to reuse the single cached page like the unnamed path does, and every cached page released on close.

Both Tabs.FrmSettingFactorForoosh and Tabs.FrmSettingsFactorForoosh are meant to share one instance. When _TabName is empty, the code already does GetTab(Tabs.FrmSettingsFactorForoosh) and falls back to a new ucFactorForoosh named with that key. When _TabName is set, though, it always constructs new ucFactorForoosh(_TabName) and never looks at the cache. Whether that page ends up in _Tabs depends on whatever Name it carries when AddTab compares names, which is probably not the shared key. So each named open produces a new, possibly uncached page.

I'll give the named branch the same pattern: try GetTab first, and only when that returns nothing build new ucFactorForoosh(_TabName) with Name explicitly set to Tabs.FrmSettingsFactorForoosh, so AddTab caches it under the shared key. One trade-off: if a page is already cached, a later call with a different _TabName reuses it and does not reflect the new name. I accept that to keep a single instance. I still need to check whether the constructor sets Name itself and whether my assignment overrides something the control relies on. I'll also update the comment above the case.

For disposal, base.Dispose only reaches the page currently parented inside plNew. Cached pages that have been swapped out have a null Parent and are never disposed. In Dispose(bool), when disposing is true and _Tabs is not null, I'll dispose each ucBase whose Parent is null. Pages still parented are left to the Controls tree so nothing is disposed twice. A test should open the named page twice and assert it is the same instance and that _Tabs holds it once. It should also close the form and assert that detached cached pages are disposed.